When several order windows are open at once, closing one of them stops live price updates reaching the others; they keep showing a frozen price. Each order window should keep receiving quotes until it is itself closed, however the others are opened or closed.

When an order window is opened from the bid or ask menu item, or from the third entry point further down, the control subscribes a per-window handler (ekBid, ekAsk, ek) to NotifyPriceTofrmOrder. On the way out it unsubscribes that handler, which is correct, but then it also sets NotifyPriceTofrmOrder to null. That clears every subscriber, including handlers that belong to other order windows still open, so their price feed stops for no reason.

The fix is to drop the null assignment at all three sites and rely on the targeted -= of the window's own handler. Each handler is captured per window, so removing it is enough to release that window, and nothing else needs to null the event. Other code that subscribes to NotifyPriceTofrmOrder is probably affected the same way and still needs a look. A test should open two order windows, close one, and check that the remaining window still receives price notifications while the closed one no longer does.